Deleting a recurring-transaction template wrongly changes account balances, even though a template never moved money when it was saved. Opening a template for editing also handles its date badly: it shows the reminder's next date, usually in the future, and the form should accept that date. Balances must stay correct, and templates must be editable without date trouble. New entries should also start reliably on today's date.

The delete path works out a reversal amount by switching on tr.type. A withdrawal, a deposit or a TRANSFER_SECOND yields plus or minus the amount, and any other type yields 0. A template row carries a real type such as WITHDRAWAL, so deleting it reverses a movement that InsertInDatabase never applied to balances. I'll switch on 0 when tr.istemplate is set. That folds templates into the existing "any other type" branch instead of adding a separate early return, so the rest of the flow stays the same and balances are left alone while the row is flagged. The comment there needs to say this.

In the edit constructor, after LoadTransaction and before WriteTitle, I'll set FutureDateEnabled from isTemplate. That way a template's future next date is accepted, and ordinary transactions get FutureDateEnabled set to false. Separately, the new-entry setup assigns dateTimePicker1.Text from DateTime.Now.ToString(). That string round-trip depends on culture and may misparse under formats like dd/MM/yyyy, so assigning Value directly is the sturdier fix. The AptosDic using looks unused and can go, though the build will confirm that. Tests should check two things: deleting a template leaves both account balances unchanged, and editing a template keeps its future date.